Multi-line input is not split into lines correctly in two of the tool's functions. With "2.汉字取拼音", each line after the first should come back as its own clean pinyin result. With "6.数据核查", values that appear in both lists should match, so that only the genuinely missing and extra values are reported. Users paste lists from other programs, so every CRLF-separated line has to be treated as exactly one clean entry.

In Form1, both the pinyin case and the "6.数据核查" case split the text box contents with `str.Split(vbCrLf)`. `vbCrLf` is a two-character string, and which `String.Split` overload this call binds to depends on the runtime and the compiler options. It probably splits on the carriage return alone, which leaves a line feed at the start of every later line. That would explain the symptoms. In the data check, "2" from one list and a line-feed-prefixed "2" from the other would not compare equal, so the missing and extra reports fill with false entries. In the pinyin case, the stray character probably gets into the per-line conversion.

I'll use the VB runtime's `Split(str, vbCrLf)` instead. It always treats the whole string as a single delimiter and does not depend on overload resolution. It is also already in the language the form is written in, so I don't need to bring in `StringSplitOptions` or a string-array overload. Other places in the form that split text the same way probably need the same fix, and I still need to check them.

The tests should pin down three things. First, a two-line pinyin input gives "ZHONG GUO " and "XUE " joined by CRLF, each with its trailing space. Second, for the data check, use two ten-line lists where one has 10 and the other has 11 in its place, in shuffled order. The report should then name exactly one missing value (10) and one extra value (11), using the existing report wording. Third, the `List1.Length < 10` guard still holds: a two-line left list triggers the paste-valid-data message and leaves TextBox1 untouched.